When a partner terminal checks a room out through the third-party service's SaveOutByroom call and pays everything the guest owes, the checkout is still refused as unbalanced ("账务不平不允许退房") if the room has an automatic room charge that has not been posted yet. The normal front-desk checkout already counts that pending charge in the balance. Partner checkout should count it the same way, so that paying the full amount with a hotel-configured pay method posts the payment and checks the room out.

The SaveOutByroom path posts the collected money as a THAccounts entry with the partner's pay code. It then reads the balance with HAccountsBusiness.SelectHAccountsYue and refuses checkout unless that balance is exactly zero. The balance covers only posted accounts. The amount a guest is told they owe includes the automatic charge that has not been booked yet, so a partner that pays that amount overshoots the posted balance, and checkout is rejected. The comment I plan to add records the rule: unposted automatic charging counts toward the balance the same way it does at checkout.

The least invasive fix is to leave the pending charge unposted and get it from the auto-charging service with GetAutoChargingAccount(orderno, hotelCode). Its Money, or 0 when there is no pending account, is subtracted from the posted balance before the zero check. I subtract because the owed figure in the test is the negated Ye, so a credit shows as a positive balance. Posting the charge here instead would duplicate logic that the real checkout presumably performs later. I still need to confirm that the checkout step after this check books the auto charge, so the books end balanced. A null account and a null Money both have to fall back to zero.

The server test should check in a room, add a 268 room charge, and read the owed amount from the folio. It should register a temporary pay method, call SaveOutByroom over the web binding, and expect an OK message. Then it should assert that the order is gone and the relation state is RZZT4. The pay method is cleaned up in a finally block.